The purchase tests check what a purchase grants and that the result survives a restart, but not that saving still works afterwards. A purchase asks for two saves in a row. If the second one touches the save data while the first is still writing in the background, saving could be stopped for the rest of the session without any test noticing. That should be covered.

Today the first-payment test waits until GameManager.ThreadSaving goes false and then reloads from the data path. Nothing checks ExceptionManager.SavingAllowed, so a failed save during the purchase would go unnoticed. Such a failure is probably caused by the second of the two saves running into the first's background write, and it probably makes ExceptionManager stop saving. I want the first-payment and start-package flows to wait for the save thread and then assert SavingAllowed. I'll pass game.Log as the assertion message so a failure shows what went wrong. How SaveGame itself handles the overlap still needs a look.

The race could be reproduced through timing, but that would be flaky. Instead I'll set ThreadSaving to true myself, call GameManager.Instance.SaveGame(false), and count GameManager.OnSave calls, expecting zero. This pins down that a save requested during a background write leaves the save data alone. I'll wait for the save thread first so a real write isn't still running. I'll set ThreadSaving back to false right after so the rest of the game isn't stuck. The test helpers also need ResetProcessState to reset the input pointer to zero, because a leftover pointer from one game can change clicks in the next. I'll update its summary to mention the pointer.